The charting code calls its key accessors by numbered names: a series' axis group is `method_21()`, its trendline collection is `method_11()`, and a chart area's series collection is `method_7()`. The series-collection helpers here, and the renderers that split series into primary and secondary groups, are hard to read and easy to get wrong because nothing says which method returns what. I want these accessors to have descriptive names everywhere they are used, so the grouping, lookup and value-gathering logic can be checked at a glance. Behaviour must stay exactly the same.

In this collection class, the lookup helpers walk the series and compare each one's `method_21()` against the requested axis. The first pair of helpers also requires `method_29()`. One returns the first match in insertion order, or null, and the other counts matches. The second pair matches on `Type == kind` and ignores `method_29`, as its comment says. The list builders filter on `yvy(kinds)` or on a loop over `kinds`, checking the axis with the same call. `GetAllValues` takes `chartArea.method_7().GetSortedSeries()` and appends each series' `method_11().GetSortedItems()` in sorted order. The primary and secondary gatherers split on `PlotOnSecondAxis` and copy `method_11()[j]` item by item. None of these names say what they return, and that is the whole problem.

I read `method_21()` as the series' axis group, since it is compared with `AxisGroup` values. I read `method_7()` on the chart area as its `SeriesCollection`, which the renderers confirm by assigning it to variables of that type. I read `method_11()` as the series' trendline collection. It has `Count`, an indexer and `GetSortedItems`, and the renderer runs a trendline pass over the area first. I will check its declaration to confirm this before I commit to the name. I will rename them to `GetAxisGroup`, `GetTrendlines` and `GetSeriesCollection`. Elsewhere in the project I will do the same for the area's plot-area, value-axis and category-axis accessors, and for the series' chart-type accessor.

I am renaming them in place rather than adding descriptive wrappers that forward to the old methods. With wrappers, two names would mean the same thing, and new code could still reach for the numbered one. A straight rename lets the compiler find every caller. I am leaving `method_29`, `yvy` and the other numbered members alone for now. I am not confident enough of what they mean to give them a name, and a wrong name would be worse than an opaque one.

The risk is changing behaviour by accident, so each edit has to be a pure name swap. Each condition must keep its operand order and its `method_29` requirement, or lack of one. `GetAllValues` must keep series-after-series ordering from the sorted list. The gatherers must keep the `PlotOnSecondAxis` split. The renamed methods must not change their bodies, so the renderers still split series into groups exactly as before. Because other files call these accessors too, every caller across the project has to move at the same time or the build breaks. Comments that cite the old names will probably need a look.

There is no new behaviour for a test to pin down, beyond the project building cleanly. Existing coverage of these helpers should pass unchanged. That covers first-match and null results and counts per axis, type-and-axis lookups that ignore the `method_29` flag, and `GetAllValues` ordering. If such coverage is thin, a small test that builds series on both axes and checks these results before and after the rename would be worth adding.